In the Test_CognadosIntroduccion automation, the card-flip delay is declared once as a named constant but ignored. The flip methods hard-code 750 ms instead. Changing the delay in one place should change how long both flip paths wait before clicking.

The class declares CARDFLIPDELAY as 750, and its doc comment admits the constant is not used. Two flip routines each compare (_dateTime.Now - _startTime).TotalMilliseconds against a literal 750 before switching on _automation.State. One is around the "no click before the delay" check, the other is in an else branch further down. The values match today, so behaviour is correct. The risk is that someone tunes the constant and nothing happens, or edits one literal and not the other.

I'll replace both literals with CARDFLIPDELAY. The comparison stays strictly greater-than, so the boundary doesn't move. I'll also drop the now-false doc comment. It's worth searching the rest of the file for any other 750 tied to flipping. A test with a fake _dateTime should check that at exactly the delay no click happens, and just past it the state switch runs.